When a dialogue is cut short while text is still typing, the `stoppedTalking` notice goes only to the object tagged "Player". If the player is currently tagged "invisible" instead, nobody gets the notice, and the player can stay stuck in a talking state. The invisible player should be told as well.

In dialogueManager, the cut-short branch clears isTalking, starts the fade-out, and then sends stoppedTalking to whatever GameObject.FindGameObjectWithTag("Player") returns. When the player carries the "invisible" tag, that lookup finds nothing and the message never arrives. I'll look up "Player" first and fall back to "invisible" when it comes back null. A single fallback keeps the normal case as it is and only reaches the hidden player when no visible one exists. The other end-of-dialogue paths probably have the same lookup, so I still need to check whether they need the same fallback.

In DialogueBoxTests, the cut-short scenario currently retags the recorder as "Player" before running. I'll drop that retag so the player keeps its non-Player tag, which is presumably "invisible". Right after the proceed that cuts the typing short, the test should assert that the player's stoppedTalking count reaches 3. The rest of the check stays: a new dialogue afterwards shows only its own page, "Good".